The gate does not yet check that Home and the money screens show what the books actually hold. Home, Banking, Sales and Purchases should each open as the section its rail tile names and be headed with that name. No figure on them should be spelled in fils. Home's Cash and Receivables should equal the trial balance, and Home should say how many entries wait for review. A sale or bill posted directly to the books should appear where it belongs. A lease's tenant should also be named on every FTA audit file ledger line for that lease's postings. The mark check must also follow the password prompt's new signature.

The mark check calls Carries on the window header, a books surface, the welcome screen, the setup wizard and the password prompt. I want the rule it applies stated right next to those calls. The rule is that the surface, once measured, holds at least one Viewbox tagged "gardelia-mark", which is the product's own mark rather than a look-alike. A null surface should count as zero marks and fail cleanly instead of throwing. The password prompt's factory now takes a second argument, so that call needs one. I pass null, which I take to mean "no extra context". What that parameter means should still get a look before I rely on it.

For the money screens I build demo books, seed the review queue, and open a MainWindow on PCP as of 2025-06-30, with a settings path that is never written. RouteTo replaces the routed content, so I read the page again after every route and never hold an old tree. For each of Home, Banking, Sales and Purchases I check three things. ShownSection must be that section. The rail's Border with ItemStatus "Selected" must carry the tile's label from ShellVm.AllSections. The level-one heading must be that same label. Then every text on the page must pass HasNoFilsWord, so a raw fils figure anywhere fails the check by name.

For Home's figures I find the Border whose card title starts with the caption. The caption carries the currency, so I match on the start only. I parse the second TextBlock as money. When no tile is found I return decimal.MinValue, so a missing tile fails the comparison instead of crashing. The expected figures come from the kernel's TrialBalanceFor on accounts 1100 and 1200, using the net converted to major units. That ties the screen to the ledger rather than to some cached view model. The review count comes from ReviewQueue.PendingCount and must be above zero. The wording is built with Words.Count, so the singular and plural forms match whatever the screen writes.

Next I post a sale and a bill straight through PostingEngine, behind the screens' back. The sale is 105,000 fils to receivables, and the bill is 42,000 fils to payables against the throwaway debit. Each carries a counterparty name. Home's Receivables must rise by exactly 1,050.00. Sales and Purchases must each list their document in a grid row whose MoneyRowVm has the right Doc and Counterparty. That proves the screens read the books on routing and do not only show what they wrote themselves.

The lease check starts from the demo's pending items, which are the L-MARINA-07 lease postings. Each must name the tenant as counterparty and in its description. I confirm and post them on the review queue screen by clicking "Confirm all" and then "Post", and I require that nothing is left pending afterwards. Then I run the FTA audit file export through the Reports screen. It must write exactly one file and the page must say "Written into". If that fails, the export's Problem is shown.

In the written file I take the lines between GLDataStart and GLDataEnd. I keep those that contain one of the queued document numbers, fenced by commas so that partial matches do not count. There must be at least two such lines, since a posting has two sides, and every one must contain the tenant's name. Last, I build the same period with FafBuilder.Build using the export's From and To dates and accounts 2300 and 2310. The written file must match it once timestamps are stripped, so the screen adds nothing and loses nothing from what the builder produces.